When the wildcard key "*" is used, named ranges that end in "_LIST" or "_COUNT" pass the filter but are never written to. Their cells stay stale or empty. They should get the combined list text and the count, the same way "_LIST_" and "_COUNT_" ranges do.

In the loop over the named-range entries, the filter lets a range through when it matches the key. It also lets through a range ending in "_LIST" or "_COUNT" when key is "*". After the filter, though, the code picks what to write only by checking whether NamedRange contains "_LIST_" or "_COUNT_". A name that ends in "_LIST", like "X_LIST", has no trailing underscore, so it matches neither branch. The wildcard ranges are admitted and then skipped without being written.

The fix I prefer reuses the filter's own conditions in the branch tests. "_LIST_" or (ends with "_LIST" and key = "*") writes oc.ToString, with Nothing turned into an empty string. The matching "_COUNT" form writes c. This leaves the existing "_LIST_"/"_COUNT_" behaviour exactly as it is.

I also considered loosening the tests to Contains("_LIST"), but that would catch unrelated names too. The existing Nothing check on RangeAddress still guards both paths. A test should run with key "*" and ranges named "A_LIST" and "A_COUNT", and assert they receive the list string and the count. It should also confirm that a "_LIST" range is left alone when key is not "*".